When a chart's date range starts or ends today, the query against AccountRpt matches RDate to a fixed '1900-01-01' string, not to today. So today's real-time rows are not picked up. Today's data should appear whenever the selected range includes today.

Right now, in both the "start date is today" branch and the "end date is today" branch, I build a GetWhereEqual on "RDate" with the literal string "'1900-01-01'". It is probably a placeholder sentinel with its own SQL quotes. It does not select today's rows at all. In the end-date branch, an Or BETWEEN from startDate to yesterday follows it, so the historical part still returns and only today's slice is missing. The sibling chart classes have the same flaw in other forms: one filters on c_rType, another on "RType" with null. I am fixing those to match RDate against DateTime.Today too.

I pass DateTime.Today as a typed value rather than a hand-quoted string. This lets GetWhereEqual handle formatting, the same way GetWhereBetweenAnd already takes DateTime arguments. Today is midnight, so the match only works if RDate is stored as a date with no time part. That still needs checking. A test should run a range ending today and confirm that both today's rows and the earlier days come back.